The agency test stages skip the game's real startup and loading. They hand-build a Game with its own cameras, switch its boot run states off, and jump straight to the InGame or Destination screen. The stage's paths, stations, employees and CharacterManager are left loose in the world rather than in the stage scene's root. So tests never exercise the boot scene or the LoadingScreen, and flows that leave a stage, such as retrying or quitting after a failed day, can't be checked. Stages should boot and load the way the game does, with the stage content where the game's screens expect it.

Today the AgencyStage constructor takes a difficulty and resets the world with a temp save folder. It then builds a "Game" object by hand, with an orthographic game camera and a GUI camera, and disables the Game so its boot run states don't replace the stage's screen. It sets Game.GameModeType to Stickler and the profile's difficulty, and lays the three tagged paths at the top of the hierarchy. StartDay builds a GameModeCareer and the InGameRoot, then calls ScreenManager.ChangeScreen(InGame) directly. CareerStage.Boot re-enables the Game and runs to the Frontend. CareerStage.LoadDay already goes through LoadAndChangeScreen, but it then duplicates the game-mode, InGameRoot, tutorial and endless setup itself. MicroGameStage and DestinationStage lean on the hand-made Game and its GUI camera, and they also call ChangeScreen directly.

The core problem is that nothing a stage builds lives under a stage scene root. A screen that shuts its stage scene down by root name, like "LocationStageRoot" or "DestinationStageRoot", finds no root, or finds one that doesn't hold the paths, stations, employees and CharacterManager. Those objects then outlive the screen. That is why a test of the failed screen's retry or leave can't be written honestly: the second load would see the first day's leftovers.

I'll have the constructor build the real boot scene through Program.BuildBootScene and run until the Frontend screen. That lets the game's own cameras and run states be used, and CareerStage.Boot shrinks to setting the difficulty. A LoadStage step starts the load (LoadAndChangeScreen by default, or a caller's action such as the travel map's Fly) and asserts the pending AfterLoadScreenType. While the LoadingScreen waits, it builds the stage root with the paths. A static s_stageRoot holds that root, and BuildPath, BuildStation, BuildEmployee and the CharacterManager parent themselves to it. I make it static because BuildStation and BuildPath are static and DestinationStage needs to reach it too. The constructor clears it to null so a previous test's root can't be picked up. BuildStageRoot stays public and static so the destination stages can name their root "DestinationStageRoot". DestinationStage.BuildGameMode should also parent its game mode under that root and name it after its type.

StartDay becomes generic over the game mode. I move LoadDay's tutorial and endless setup into it, including the endless curves, and it runs until the loaded screen is current plus one frame for the screen to start its mode. That removes the duplication, and LoadDay becomes load, stations, manager, StartDay. The MicroGameStage and DestinationStage Destination paths switch from ChangeScreen to loading and RunUntilScreen.

There are a few edge cases. Any builder called before LoadStage now dereferences a null s_stageRoot, so callers must build stations and characters only after loading starts. StartDay no longer writes DayManager.DayDuration, the constructor no longer writes Game.GameModeType, and the CareerTests assertion of Stickler now depends on the game's own flow setting it. I still need to confirm where the day duration gets its default after a reset. MicroGameStage no longer sizes the GUI camera itself, so it relies on the boot scene's camera mapping screen pixel (x, y) to gui (x - 512, y - 384). That needs a check. The m_gameMode field only holds career modes, so endless and tutorial callers must use StartDay's return value.

For tests, the career intro should still end in the InGame state, with the player standing at an exact spot, (0, -50, 0), rather than merely "arrived". The failed-day test should tap yes or no and follow the load into the next screen. On retry, the fresh day should have no stale stage objects left behind.